The slingshot podium misbehaves in two cases. If a player aims back toward the podium, leaning on the opposite direction key, the release should still fling the merged players straight ahead at full jump speed with no vertical part. If both players reach the podium together, it should hold only player one and leave player two free to move. Both rules need test coverage so they cannot regress quietly.

These are podium behaviours I want to pin down with tests, using the existing helpers: PlayerLevel.Load with CreatePodium, WalkInAndMerge, EngineLoop.SetKey and PlayerLevel.StepUntil. For the aiming case, I hold A until Slingshot.FullyCharged is true and PlayerInfo.Instance.PlayerDistance is past 6.2. Then I press LeftArrow and release A, so the release happens while the player is steering back toward the podium. A listener on Slingshot.PlayersSlingshot records One.PhysicsData.Velocity at launch. I expect launch.x to equal JumpVelocity.magnitude to one decimal place and launch.y to be zero to three places. The likely fault is that the held input bleeds into the launch vector, so the direction has to come from the podium alone and not from the stick. I give the steps bounded limits, 150 and 300, so a hang shows up as a failed assert and not a stalled run.

For the simultaneous arrival, I place the podium at -1.25 on x and set lockDistance to 1.5 through Serialized.Set. That way both players start within range on the very first frames. The assertions are that podium.HoldingPlayer is the same object as One and that Two.PhysicsData.PositionLocked is false. Whatever the podium code does now, it should lock exactly one player, and it should pick player one for a predictable tie-break. Both tests end with level.AssertNoExceptions.